The low-level device control code hides hardware failures and sends one malformed command. Several methods catch an exception, call E.ToString() and throw the result away, so callers get ERROR_STATE = 1 with no message. A failed focus write to the opto port is swallowed completely, so callers assume the focus moved. Disconnecting the microcontroller leaves the port open when the board has already gone away. The Z stage microstep setting is sent as "1j256R" without the "/" prefix its other commands use. Failures should be reported with their text, and the microstep command should be well-formed.

Several catch blocks in this class do `E.ToString()` and then set `ERROR_STATE = 1`. The string goes nowhere, so a caller sees only a status code. The fix is to assign it with `ERROR = E.ToString()` wherever that pattern appears. The focus write to `optoPort` has an empty `catch { }`, so a failed write goes unnoticed. That method returns nothing, so there is no status to set. I'll rethrow as "Focus not moved" and keep the original as the inner exception. Callers that relied on the silence probably need a look.

The other two methods are about where the try boundary sits. In the "#OFF~" method, the inner try already wraps `ReadLine` with its own catch. The `WriteLine` sits outside it, so a write failure reaches the outer catch and is reported as an error. I'll move the write inside the inner try, so a failed write is handled the same way as a missing reply. In disconnect, "XControllerX" is written before `Close()`. If the board is unplugged, that write throws and the port is never closed. I'll wrap only that write in its own swallowing try and leave `Close()` in the outer try, so the port is closed either way and a failed close is still reported.

The Z stage setup writes "/1m30R" and "/1h10R" but then "1j256R". Every other command carries the "/1" address, so the microstep setting is probably ignored. The prefix gets added. The same missing slash exists elsewhere: a "1?R" query in the Z stage handler needs the same fix. The device test that skips commands until "1j256R" must now look for "/1j256R"; otherwise it never finds the marker and the move list comes back empty.